The Edit menu's workload functions (Copy, Cut, Insert) should work from whichever screen is active in the main window. Today they decide which screen is being edited by asking the application for its active form. When the main window is not the focused form, or no form is focused, that lookup fails or sees the wrong window, so the edit is rejected or crashes. After one of these edits, one related screen also keeps showing stale rows. The edits should always act on the main window's current screen and leave every workload screen consistent.

Each of the three Edit handlers starts with `Form.ActiveForm.ActiveMdiChild.Name` and branches on whether it is "screen1s" or "screen2s". `Form.ActiveForm` is whatever form currently has focus in the application. If the program is not in the foreground it is Nothing, and the call fails. If a dialog is up, it is that dialog, whose `ActiveMdiChild` is probably Nothing. The handler only cares about this MDI parent's own active child, so I'll use `Me.ActiveMdiChild` in all three places. That also makes the handlers work when they run through `PerformClick` with no window focused. One thing still needs a look: whether any path can reach these handlers with no child open. `Me.ActiveMdiChild` would then be Nothing too.

In the second handler, the workload branch updates `numwkl`, reads `repfrstpnt` from `wklnum(0)` and calls `sfillzwrk` to refresh the zAAP workload screen. It never refreshes the matching "i" workload screen. I'll add a call to `sfilliwrk(repfrstpnt)` beside it so both screens are refilled from the same first row. I still need to check whether the other two handlers refresh both screens the same way.

In the open-file code, `dirpath` is cut at the last backslash. I'll use `Path.DirectorySeparatorChar` instead and reword the comment to say "separator". On Windows this gives the same result, and the dialog always returns a full path, so `LastIndexOf` finds a separator.

Tests should open a model, make the workload screen active, and run Edit > Copy, Cut and Insert through `PerformClick` without the program in the foreground. They should then assert that the workload rows, `numwkl` and the "i" workload screen all agree.